Several placeholder and misleading names in the restaurant code make it hard to read. In Restaurant, the order-readiness check counts covered ingredients in a variable named stubId. The default side-order callback also has a generic parameter name, arg0. I want these renamed to say what they mean. Behavior must stay exactly the same.

In Restaurant, the readiness check loops over the order's IngredientIds. It compares each inventory quantity from GetIngredientQty against the required IngredientQty, increments a counter when stock is greater than or equal to the requirement, and returns true only if the counter equals ingredIds.Length. The counter is called stubId, which suggests an identifier rather than a tally, so I'll rename it coveredCount. I'll also rename the OnSideOrderGenerated default lambda's parameter from arg0 to index.

This is a pure rename, so the comparison, loop bounds and return stay untouched. Other viewers get the same treatment. For example, OrderItemViewer's DisableButton actually re-enables buttons via DeactivateButtons(false), so it becomes ActivateButtons, and its subscribe/unsubscribe on Customer.OnMovedIn must change together. Existing tests for order readiness should still pass unchanged, including the edge case where some ingredients are in stock and others are not.